When the utility's "unregister provider" command builds a sync root id, it puts a space after each "!" separator ("Acme! S-1-5-21-7! Work"). The id the shell actually holds for a registered root has no spaces. So the command asks the shell to unregister a root that doesn't exist under that id. The id should be the three parts joined by a bare "!" so unregistration finds the right root.

Today `GetSyncRootId` in `UnregisterProviderCommand` returns `$"{providerName}! {userSID}! {accountName}"`. The copy in the CloudFileSystem namespace builds the same "! "-joined string. Its comment warns that changing the format would give existing roots a different id. However, the form the shell expects is provider, user SID and account separated by "!" with nothing else. The extra space pollutes the SID and account segments, so the lookup misses. I won't trim or normalise spaces at the call site. The cleaner fix is to produce the right string in both builders: `$"{providerName}!{userSID}!{accountName}"`. Both copies have to agree, or register and unregister would still disagree. I'll rewrite both comments so they no longer say spaces are part of the id. Other callers of these helpers probably need a look too.

`SyncRootIdTests` should pin down the exact strings for three cases. The first is explicit `-p`/`-a`/`-u`. The second is long options with the account left out, which falls back to "Default". The third leaves out the SID, which falls back to `UtilityKernel.CURRENT_USER_SID`. Each expectation has no whitespace around either separator. The class summary should also say the parts are joined by "!".